When a package has several MyChoice eligibility options, the SurePost request flag only reflects the last option checked. If an earlier option qualifies for SurePost retail or will-call but the last one does not, the package is treated as not a SurePost request. The flag should be true whenever any option qualifies.

Right now the loop over `trackForm.MyChoiceResponse.EligibilityOptionList` assigns `_isSurePostRequest` directly from `IsSurepostRetailOrWillCallEligible` on every pass. Each pass overwrites the previous result, so the value left after the loop comes from the last option only. `_isSurePostWillCall` and `_isSurePostRetail` are only ever set to true, so they already keep any earlier hit. `_isSurePostRequest` needs to behave the same way, and the comment above the loop describes the overwrite and has to be reworded.

I'll hold each option's result in a local and OR it into `_isSurePostRequest`. I can't simply OR the field in place, because the per-option will-call/retail check under `InterceptType != null` should still use this option's eligibility, not a result carried over from an earlier option. So that check reads the local, or `_isSurePostPending`. `_isSurePostPending` just copies `trackForm.IsSurePostPending`, which is the same on every pass, so leaving it as an assignment is fine. A null track form, response or list still skips the loop, and the flags stay at whatever they held before it, probably false. A test should use two options, the first eligible and the last not, and confirm that `_isSurePostRequest` ends true. It should also confirm that a later non-eligible option with an intercept type does not enter the will-call/retail branch because of the earlier match.